The tests are tied to one build of the game. They hard-code the in-app product identifier, store links and share text, so renaming or rebranding the app breaks them even when nothing is wrong. The purchase tests should mark the unlock as paid or owned without knowing the product id. Separately, one path needs cover: open Help from Settings, close it with its own Close button, go back, and start a round. The Back key in that round must still open Pause over the round.

Right now the purchase tests in StoreAndBackTests keep a private `Product` constant holding the full product identifier and pass it to `InAppBilling.MarkPaid` and `InAppBilling.MarkOwned`. The other suites make the same kind of assumption. Menu tests compare exact URLs and a share prefix that includes the game's name, and the round helpers build the hold-circle path by adding a fixed suffix to the level path. Any change to the identifier or the scene layout breaks these tests for reasons unrelated to behaviour.

I'm dropping the constant and calling `MarkPaid()` and `MarkOwned()` with no arguments. The fake billing then marks whatever the unlock button asks for, and the tests stay agnostic about the id. The billing fake's signature elsewhere needs to change to match, and that is probably where the product knowledge should live. The paid, owned and offline tests keep their existing assertions: the panel closes, `UnlockLevelStatus` becomes 1, and offline shows the alert. Only the setup call changes. The menu tests loosen to shape checks instead: "open " followed by a privacy-policy path or a `details?id=` link, and "share " with the tagline. The round helpers get a `Circle(level)` function, because the collider now sits under a shared Fingerput with a per-level suffix.

I'm also adding a test for the Back key after Help is dismissed through `Menus/Help/Close` rather than with Back. That path probably leaves the menu stack in a different state than Back would. The test goes Settings, Help, Close, Back, then enters the Lion level from Classic. It waits for `btn_Pause` before pressing Back, so the round is fully up. It then asserts that Pause is shown and Lion is still shown, so the round isn't torn down.